In the garden scene, a dropped creature never settles on the ground or in the pond. The ground and water sit below the height where DropStopper sends everything back up, so creatures keep being bounced and never hop, chatter, splash or drown. A bomb also sets creatures burning but never cakes. Both should work as intended.

The garden currently places Ground at the origin as a 60×1×60 box, and Water at z = 30 as a 60×1×10 trigger box at y = 0. DropStopper sends anything below y = 3 back up. So a creature standing on the ground, or sitting in the water, keeps being teleported upward, and its grounded and in-water behaviour never gets a chance to run. I will raise the ground rather than lower the DropStopper threshold, because other scenes probably depend on that threshold. Ground goes to y = 2.5 so its top is at 3. Water goes to y = 3, two units tall, and moves to z = 35, which probably puts it just past the ground's edge instead of overlapping it. A creature then rests at y = 3.5 in both places. I will leave a comment explaining the y = 3 reason.

For the bomb, the cake prefabs are created with no tag. I will tag them "Food", since the bomb's ignition probably looks for that tag; I still need to check this. Tests should cover three things. A creature at (0, 3.5, 0) stays grounded, hops and chatters. One at z = 35 splashes, cries and eventually drowns. A bomb moved onto a dropped cake leaves a BombTorch on it.